Expired cache files are never cleared during normal play. The cache table from the server carries a cacheExpiryInDays setting, but nothing acts on it. Cleanup happens only when something calls the expiry routine by hand with a fixed number of days. Once the cache table is received, files unused for the table's number of days should be cleared. A table without the setting should clear nothing.

Today ClearExpiredFilesInNORRATRACache takes a day count, and the existing test calls it directly with 7. Nothing ties it to the table. WWWCacheLoader.ProcessCacheTableData stores the processed data in _cacheTable and raises OnCacheTableRetrieved, and it ignores the expiry key. I want the cleanup to happen right after the table is replaced, using processedData's CACHE_EXPIRY_IN_DAYS_KEY. It should run only when the data is non-null and actually contains that key. That way a table missing the key, or a null one, does not wipe anything by falling back to some default day count. I run the cleanup before the event is raised, so listeners see a cache that is already pruned. I could have left it to callers of OnCacheTableRetrieved, but putting it in the loader means every path that processes a table behaves the same way.

The test should start a game the way a player would, not call the clear routine itself. TestGame.Start therefore needs an optional data path, so the game runs over Application.persistentDataPath where the cached files live. The test first feeds a table with no cacheExpiryInDays and asserts that "old" survives. It then starts the game, which probably loads a server table with a 30-day expiry. It expects a file last used 30 days ago to be cleared, one used 719 hours ago to stay, and an untracked file to stay, probably because it gets touched.